The TripleDesCipher adapter calls its engine through unclear method names such as TiqXQ31SXUE and mo5XQ5vIR2K, and it imports an unclear namespace. Nobody reading it can tell which call sets the key, which sets the IV, and which encrypts or decrypts. The adapter should read clearly while keeping its behaviour unchanged.

The adapter wraps a TripleDesEngine. Its one-argument constructor calls TiqXQ31SXUE with the key. Its two-argument constructor calls rWOXQm5UrjB with the IV first and then TiqXQ31SXUE with the key. Encrypt forwards to mo5XQ5vIR2K and Decrypt forwards to KZsXQquuRS5, and both pass the same five arguments. The engine's members are being renamed elsewhere to SetKey, SetIV, Encrypt and Decrypt, under the namespace TripleDesEngines. The CBC cipher likewise moves to SetKey, SetIV, EncryptBlock, DecryptBlock and UpdateIV. So this file has to follow those names or it will not compile. The rename is the whole job. I don't add a wrapper or a new abstraction, because the adapter is already a thin pass-through.

The order of calls must stay exactly as it is: the IV goes in before the key, as the comment says, and the single-argument path still sets no IV. A round-trip test is worth having. It should encrypt and decrypt a buffer with each constructor and check that the plaintext comes back and the ciphertext bytes are the same as before. Any other callers of the old engine names probably need the same update, and I still need to check them.